In RacingControl, the field that holds the game state from the previous frame is named like the current state. In the recording update, the incoming state is the local eGameState and the stored one is m_eGameState, so the two names differ only by a prefix. That makes the save-once-on-FINISH logic hard to read and easy to break. Please rename the field so its name says it holds the prior frame's state. Behaviour must not change.

The update logic records replay data for both the racing path and the user path. Each frame it compares the current eGameState with a stored member. A save fires only when the state has just changed and the new state is FINISH. Right after that, the member is updated to the current state. On the racing path this update happens only when m_clsRacingManager.m_isSaveUser is false. When user recording is also on, the user block does the update instead, so both checks see the same previous value within the frame. The logic is correct, but m_eGameState reads like "the game state now". Next to the local eGameState, a reader can easily mix up which one is the previous value. That is exactly how an edge-detection bug could creep in.

I'll rename the field to m_eOldGameState and change nothing else. This is better than renaming the local variable, because the local really is the current state and other code probably uses that name the same way. I'll update the declaration, both FINISH comparisons, both assignments, and the comment that names the field. The conditional assignment and the once-per-transition save stay exactly as they are.

The field is private, so I only need to search this class for other uses of the old name, for example in initialisation or reset code. Since only this file changes, I should check that no other file uses reflection or serialization that depends on the old field name. A test should pin down that SaveRacingData and ConvertUserRacingData each run exactly once on the transition into FINISH. It should cover the case where m_isSaveUser is on as well as the case where it is off, and check that staying in FINISH on later frames does not save again.